The music controller has two problems. First, its singleton is set up in a C# constructor, which doesn't run reliably for MonoBehaviours and can fire the duplicate-instance check at the wrong time. Second, switching back to a track that is still fading out restarts it from scratch when it should smoothly fade back in. Both should be fixed.

MusicController sets up its shared instance in a public constructor. Unity builds MonoBehaviours itself and can call constructors at unexpected times, including off the main thread. That makes the s_Shared duplicate check unreliable, so the setup belongs in Awake. The other singleton controllers (AudioController, FishController, NotificationController, EffectsController, CloudController, BackgroundController) have the same constructor pattern and need the same conversion.

When a new clip is requested, the code either takes an existing FancyAudioSource or loads a fresh AudioSource prefab. After that it assigns the clip and starts it. If the reused source already holds the same clip and its m_BaseVolume is still above 0f, it is mid fade-out. Reassigning the clip restarts playback, which is audible. In that case I insert the source back at the front of m_Sources and return early, so the existing fade logic carries it back up from its current volume. A test should request a track, switch away, switch back before the fade finishes, and check that playback position and volume continue rather than reset. It should also check that a fully faded source (volume 0) still takes the normal path.